On the pause screen, tapping the vibration or sound toggle often does nothing. The on/off sticker drawn inside each toggle sits in exactly the same place as the toggle itself. The tap seems to land on the sticker, which has no action, instead of on the toggle underneath. Players cannot reliably switch vibration or sound off or on mid-game.

The whole face of each toggle should respond to a tap, and the stickers should still show the current state. Other pause controls such as the menu button should keep their current placement and behaviour.

In the pause builder, every control comes from the local Sprite helper. It creates a UIButton through Kit.Button, gives it a MeshRenderer, sets localPosition to (x, y, 0) and applies the size. The vibrationOn/Off and soundsOn/Off stickers are built with the same helper as children of vibrationButton and soundsButton, at 0, 0 and 64×64. So each sticker is itself a touchable UIButton with no script or method. It sits at the same depth as its 70×70 parent, which does have a delegate. When the touch ray hits two colliders at equal depth, which one wins is unclear. When the sticker wins, the tap is swallowed and Delegate_ToggleVibration or Delegate_ToggleSounds never runs.

I could try stripping the button component or collider from the stickers. But the scripts flip these stickers through their UIButton and renderer references, so I'd rather keep their type and just settle the ordering. I will give Sprite an optional trailing z that defaults to 0, so every other caller keeps z at 0. The four stickers get a small positive z (0.1) so they lie just behind their button and the button takes the touch. This matches how the race GUI pushes its touch areas forward by -0.5 and the tutorial forward by -1. I'll add a short comment saying why the stickers sit back.

Edge cases: the offset should be small enough not to change how things look. I still need to check that the parent's own sprite doesn't now hide the sticker, for example through a render-order or transparency difference. Because z is an optional parameter after method, existing positional calls keep compiling. A test should check three things. A tap at the centre of each toggle reaches its delegate. The sticker transforms have localPosition.z of 0.1. Controls such as goToMenuButton still sit at z 0.